The prompt callback handlers in the iOS etcetera provider are misspelled "Pompt" rather than "Prompt": the one-field and two-field finished handlers and the cancelled handler. The same misspelling shows up in the Android provider, in the shared plugin-manager base class, and in the platform and editor managers that call or subscribe to these handlers. It makes the code harder to search and read, and it is easy to trip over when wiring new prompt logic. Every prompt handler should be spelled "Prompt", and prompt behaviour should stay exactly as it is.

In this provider, three private methods forward the native manager's prompt events. OnPomptFinished(string) raises PromptWithOneFieldFinishedEvent. The two-string overload raises PromptWithTwoFieldFinishedEvent. OnPomptCancelled raises PromptCancelledEvent. They are subscribed to EtceteraManager.promptFinishedWithTextEvent, twoFieldPromptFinishedWithTextEvent and promptCancelledEvent in one method, and unsubscribed in the matching teardown. The only problem is the typo. The logic is fine, so the fix is a pure rename to OnPromptFinished and OnPromptCancelled, keeping both overloads of the finished handler.

Inside this file, the subscription and unsubscription lines must name the same methods as the declarations. If I missed one, the build would break. Leaving the teardown on the old name is not an option: with the old name gone it would not even compile. The same typo lives elsewhere, so I am renaming everywhere in one go. That covers AndroidEtceteraProvider's public handlers and its EtceteraAndroidManager subscriptions. It covers PlatformPluginManager's protected handlers, the IOSPluginManager and AndroidPluginManager subscriptions, and the EditorPluginManager calls that fire prompts from the editor GUI. In the Android two-field handler I will also fix the parameter name test2 to text2. The Android handlers are public, so something outside C# might call them by string name. That probably needs a look before I call the rename complete.

Overload resolution should not change. Method-group conversion to the one-string and two-string delegate types still picks the right overload, as before. A sensible check is that the project compiles. After that, the one-field, two-field and cancel prompts on each platform, and the editor's OK and CANCEL buttons, should still raise the same events with the same text.